The operator lookup table in the ZALRAVEX.Query namespace assigns every row a SortNo of 0. Whatever reads that column therefore can't order operators in the sequence they were added, and the order ends up depending on how the dictionary happens to enumerate. Each row should get a distinct SortNo that climbs in insertion order, in every place where rows are built. Separately, the shared operator-name dictionary is lazily filled and can be observed half-filled when two threads hit it at first access. It should only be seen once it is complete.

Right now the static NameDictionary getter checks whether _NameDictionary is null and, if it is, assigns a new empty dictionary to the field straight away. Only after that does it add entries (Equal "=", NotEqual "<>", Over ">", up through BracketLeft, BracketRight and Not) through the _WithHelper alias. The check isn't locked. A second thread that arrives while the first is still adding sees a non-null field, returns it and indexes into a partial dictionary. The table-building code then looks up NameDictionary[l_OperatorID], which throws if the key is missing or if the dictionary is being changed at the same time.

The simplest fix is to build the whole dictionary in a local and assign the field as the last step. That way any reader sees either null, and builds its own copy, or a finished dictionary. Two threads may each build one and the last write wins, but both hold the same content, so that's harmless. I'm keeping the unlocked check, as the comment describes, rather than adding a lock or Lazy<T>. Publish-after-fill is enough to stop partial reads, and the comment should say the dictionary is published only once filled.

The SortNo problem has a plain cause: l_SortNo is written into SQLOPERATOR_SORTNO but never incremented. The existing comment admits it, saying every row gets 0. There are three places that create rows: the one carrying that comment, the one inside the switch branch that ends with break, and the later loop. All three need to post-increment, so the first row keeps whatever l_SortNo starts at and each following row gets the next value. I'll drop the comment, since it won't be true anymore. I should also check whether those three paths share one counter or each start their own. If they're separate methods, each table restarts from its initial value, which is fine for per-call ordering. I should also look at whether any consumer relied on all-zero values, probably by sorting on SortNo and then on something else.

Tests should pin down a few things. A table built by each path should have strictly increasing SortNo values in row order with no duplicates. Sorting by SortNo should reproduce insertion order. NameDictionary should return the full set of operators, Not included, on first access. A concurrent first-access test, with many threads reading NameDictionary at once, should never throw KeyNotFoundException or see fewer entries than the full set.